Clicking the homepage item in the version-info menu of the main form does not open the site in a browser when the application runs under Mono on Linux or other Unix systems; an exception is raised instead. It should open the page in the user's default browser there too, as it does on Windows.

Right now OpenHomepage passes the bare homepage URL straight to System.Diagnostics.Process.Start. On Windows the shell works out which program should handle a URL and starts the default browser. Mono on Unix has no such lookup for a bare URL: it tries to run the string as if it were a program and throws. So the menu item fails on exactly the platforms where Mono is used.

I will check Environment.OSVersion.Platform against PlatformID.Unix and, on Unix, start xdg-open with the URL as its argument. xdg-open passes it to whatever the desktop has set as the default handler. The Windows path stays as it is, so nothing changes there. I am not hard-coding a particular browser, because that would ignore the user's choice. If xdg-open is not installed, Process.Start will still throw, and I am leaving that case alone. Other places that call Process.Start with a URL probably need the same treatment and are worth looking for. A manual check on both platforms will cover this: that the page opens and no exception is raised.